When an uploaded clip's usual file name is already taken, ClipStore.SaveAsync and the phone stream code each pick a new name with their own copy of the same rule. Both should follow one shared rule, so the two can't drift apart and naming stays consistent across the library.

Right now SaveAsync builds the path with StoragePaths.BuildPath. If File.Exists reports it as taken, it puts an underscore and the first 8 hex characters of a new Guid before the extension. PhoneStreams has the same expression inline, with a comment describing the collision rule. Two hand-written copies of one naming convention will diverge sooner or later. The cleaner fix is to move the rule into StoragePaths next to BuildPath, as DistinctPath. It returns the path unchanged when it is free and the suffixed variant otherwise. Both callers then become a single call. The summary comment on the helper keeps the rule documented, so the inline comment in PhoneStreams can go.

Behaviour should stay identical. The existence check and the write are still separate steps, and FileMode.CreateNew still makes a clash at write time throw. Directory creation stays in SaveAsync after the name is chosen. A test should pin two cases: a free path comes back unchanged, and an occupied path gets an underscore plus 8 hex characters inserted before its original extension, in the same directory.